When the host game's startup hook can't be found, the mod logs its own one-off message instead of the shared warning format the other reflection lookups use. The missing-hook case should warn like the rest, naming the campaign and fuel scaling feature that stays off.

Right now Apply finds Mafi.Unity.Main by bare name through AccessTools.TypeByName and then uses AccessTools.Method to get SetupGame. If either lookup fails, it writes a hand-made Debug.Log line. That line does say campaign and fuel scaling is disabled, but it doesn't go through WorldGenReflection, which already turns a failed type or method lookup into a "[WG++]"-prefixed warning that names the feature. I want every host lookup to report in that one format. So I'll resolve the type by its assembly-qualified name, "Mafi.Unity.Main, Mafi.Unity", and the method with explicit NonPublic | Instance flags, both through GetTypeOrWarn and GetMethodOrWarn, and pass a single feature string to both.

The null-type case matters. When the type lookup fails, GetMethodOrWarn gets a null type. I still need to check that it handles this quietly rather than throwing, and whether it adds a second warning on top of the type one. I'm dropping the standalone helper test from HostStartTests. The tests should instead confirm that a normal game start logs nothing about a missing hook, for example no line mentioning LayoutEntityBlueprintGeneratorPatch while the blueprint test starts a new game.